The using alias `PanelControlExt` for `App.Panels.TitledPanel` misnames the type and suggests a DevExpress PanelControl extension, which confuses anyone reading the form's fields. The alias should carry the real type name so the declarations read plainly, with no change in behavior.

Right now the file aliases `App.Panels.TitledPanel` as `PanelControlExt`. The `pnlDatiLicenza` field is declared with that alias, next to fields typed as `DevExpress.XtraEditors.PanelControl`. The name makes it look like a DevExpress subclass or extension rather than our own titled panel, so a reader has to go back to the using block to find the real type. I'll rename the alias to `TitledPanel` so it matches the type it points to, and update the field declaration to use it. I'm keeping the alias style instead of writing the fully qualified name, because the same using block aliases other types the same way (`CtrlHardwareInfo`, `StyleLabel`, `ResIconDico`).

This is a rename only, so the type, the field name and any runtime behavior all stay the same. I still need to search this file, and any partial class or designer file for this form, for other uses of `PanelControlExt`. If the alias is used anywhere else, the build will break until those uses are renamed too. Since the alias is local to a file, a clean compile is the check; nothing needs a new test.